The five-reel slot base class assumes every reel shows the same rows, from 1 to the row count. It also keeps its bonus dispatch, symbol lookup, payline lookup and dashboard drawing closed to subclasses. That blocks a hexagonal five-reel game (used by Riches of Ra) whose reels show different row ranges and whose 36 lines step between touching cells.

The base should let each reel declare which rows it shows, and honour that in counting, scatter pays and drawing. Subclasses must be able to replace bonus handling and rendering. Each win should carry its own dashboard text, which the font must be able to draw.

Today the base class hard-codes the window shape in several places. GetNumberOfSymbolsOnThisReel, GetSymbolsRowOnThisReel, the scatter evaluation and the reel-symbol drawing all loop row from 1 to m_iNumberOfRows. The clip rectangle for each reel is taken from row 1 and is m_iNumberOfRows symbols tall. On a board where reel 2 shows rows 1 to 5 but reels 0 and 4 show only rows 2 to 4, those loops would count and draw cells that are not part of the window. Scatters sitting in those cells would pay.

I'll give the base class two per-reel arrays, m_iReelStartsOnRowIndex and m_iReelEndsOnRowIndex. InitGameVariables fills them with 1 and m_iNumberOfRows for all five reels, so existing games keep exactly the loops they have now. Every row loop and the clip height then read the reel's own range, with height = end − start + 1. I prefer this to having the hex game override each of those methods. The row range is the one fact they all share, and a subclass then only sets two arrays after calling base.InitGameVariables.

The other half is extensibility. GetSymbolImageIndex and GetPaylineRow become virtual, because the hex game has its own 36-line table and a wild that can spread to a neighbour cell. Its tests read a cell as wild through GetSymbolImageIndex while the reel itself still holds the original symbol. EndCurrentBonus, UpdateSymbolOverlayLayer, OnGUI, RenderReelPlateLayer, RenderCreditAndBetInformation and RenderDashboardInformationText also become virtual. The bonus switch currently sits inline in both the update state machine and OnGUI. I'll lift it into an UpdateBonus and a RenderBonusRound that keep the same 3/1/0 mapping, so a subclass can run its bonuses whole.

In OnGUI the guard changes from matching 3, 1 or 0 to any ID of 0 or more. That means a bonus ID outside those three would now return early without drawing the reels, where before it fell through to them. I need to check that no existing game runs a bonus with another ID before relying on this. RenderReelPlateLayer still spans rows 1 to m_iNumberOfRows for every reel. That is acceptable only because it becomes overridable, and the hex game will need its own plate.

For the dashboard, RenderDashboardInformationText currently rebuilds "LINE n PAYS x" or "SCATTER PAYS x" from the line type at draw time. A subclass cannot word its own wins that way, for example bonus or spread pays. So the payline and scatter evaluators will store the sentence in the win info's text field, and the renderer just draws it. That field has to exist on WinningLineInfo, so I must add it there. The new wording uses lowercase letters ("Line 1 Pays 25", "Scatter Pays 50"). The dashboard font's character set therefore needs a–z, or those glyphs would be missing.

Tests should run a game through a harness that drives Update and OnGUI with a fixed clock and seeded Random. For the hex game they should pin several things. Line pays go only through touching cells and the payout total is right. Counts and scatters ignore cells outside each reel's range. A landed wild changes what GetSymbolImageIndex reports for exactly one neighbour while the reel symbol stays unchanged. The bonus ends with the expected ID. A quick check on an ordinary five-reel game confirms that the default ranges leave its pays and drawing as before.